When a printer refuses a request because it wants its PIN or admin password, the app never asks the user for it. Set-up steps that write to such printers fail silently. The app should show the right prompt (PIN, password, or lock-out) and retry with what the user enters.

Today DeviceAuthenticationRegister.Register only stores the DeviceAuthenticationVm as Instance. The device communication layer has no link to it, so a refused request cannot open a prompt. The view model now has CredentialsForAsync, which reads the refusal's WWW-Authenticate and Retry-After headers, picks the lock-out, PIN or password prompt, and returns Basic credentials or null. BaseProtocolProvider exposes an AskForCredentials hook. The natural place to connect them is Register, because every program already calls it at start. Assigning the hook there keeps the device layer free of any reference to the UI project. Pushing the view model into each provider instead would mean threading it through every construction site.

Registering again replaces the hook along with Instance, which suits tests that register a fresh view model. I am also updating the class summary. A test should check three things. A password-protected printer triggers the password prompt. After repeated wrong entries the lock-out prompt shows. Cancelling leaves the request answered 403, and no settings reach the printer.